The kernel passes its own log level type straight to the remoting log notification. The remoting side has its own, coarser set of levels. Log notifications should reach remoting clients with a sensible level: fatal reported as error, and every debug level as debug.

Right now VisualLog hands the kernel's VLevel directly to Remoting4Server.Notify_Zalrafen_Log. The remoting API works with Zalrafen.Remoting4.LogLevel, which has only None, Error, Warning, Info and Debug. So the kernel's finer levels, such as fatal and the several debug levels, need an explicit translation instead of relying on a raw value match. I'll add a small private mapping helper next to VisualLog and call it at the notify site. The helper maps None to None. It then uses ordered comparisons against Error, Warning and Info, and anything above Info becomes Debug. I prefer comparisons over a switch because new debug sublevels then fall into Debug automatically.

This relies on VLevel being ordered by severity, with anything more severe than Error sorting at or below it. That ordering needs a look, and so does where None sits. None is handled first, so it is safe even if it sorts at or below Error. Tests should pin down a few cases: None maps to None, fatal maps to Error, each debug level maps to Debug, and Warning and Info map to themselves.